Stored encrypted values lose any non-ASCII characters. An accented password, for example, comes back with the foreign characters replaced. Text should round-trip exactly. Separately, decrypting unreadable legacy data throws even when the caller has not asked for errors to be thrown.

Encrypt and Decrypt in SecurityUtil turn the string into bytes with Encoding.ASCII before calling SaltedProtectData, and read the result back the same way. ASCII replaces every character outside 7-bit with '?', so non-ASCII input is corrupted before it is ever protected. I'll switch both sides to UTF8. Values already stored with ASCII stay readable, because ASCII bytes decode identically as UTF8. I'm leaving LegacyDecrypt on ASCII, since that is how its data was written.

LegacyDecrypt calls Unprotect(base64.Base64Decode()) before its try block. A bad base64 string or a failed unprotect therefore escapes regardless of throwOnError, and I'll move that call inside the try. Decrypt's catch probably falls back to the legacy path. If so, a wrong password currently surfaces a CryptographicException only through that leak. The wrong-password test should then pass throwOnError: true explicitly. A round-trip test with non-ASCII text is also worth adding.